The main window's view model still loads modules through the old GALLETEC driver names. The card library now exposes its factory and driver exception under ADQ names, so this code no longer matches it. The view model needs to use the current names. Module listing, selecting the first module, and logging driver errors to the info log should all keep working as before.

Today the module-loading method gets its singleton from GALLETEC_Factory.Factory. It asks that singleton for the module type requested, I2CModule among others, fills MainModel.Modules and sets SelectedModule to the first entry, or to null when the list is empty. It catches GalletecDriverException and writes its message to the info log through MainModel.AddInfo. The driver side has moved to ADQ_Factory and AdqDriverException, so I am switching to those names. I am not adding an alias or a wrapper, because one rename keeps the call sites honest. The header comment names the factory too, so it gets updated as well.

Nothing about behaviour should change, including null selection on an empty list and catching only the driver's own exception type. Other files in the same batch switch their enum imports to using static for GlobalEnums and Enums. Those probably need checking for compile issues rather than logic. A test should confirm that an AdqDriverException ends up as an info entry and is not rethrown.